ConstructionPanel, like several other display components, keeps a separate public Text field that has to be wired by hand in the scene. If it is left unset, the panel throws when it refreshes. The panel should always write to a Text on its own GameObject, so it works wherever it is placed or created from code, with no wiring.

Right now ConstructionPanel holds a public Text field named text. The refresh code formats the door number, cost, points, selected cards and whether they pay for it into text.text. Nothing ties that field to the panel's own object. If the scene never assigns it, or if the panel is created in code, the first refresh throws a null reference. The same pattern runs through the other display classes, and they are being converted together.

I'll put RequireComponent(typeof(Text)) on the class, drop the field, and write through GetComponent<Text>(). That way Unity adds the Text when the component is added, and there is nothing left to wire. I could cache the Text in Awake instead, but a plain lookup keeps all these classes uniform, and the call is cheap at this refresh rate. Any scene or prefab where the field pointed at a Text on a different object probably needs a look, since the text now lands on the panel's own GameObject. A test should add ConstructionPanel to an empty GameObject and check that a refresh fills in the Text there.